Saving, updating or deleting a CmsSite record builds broken SQL fragments: the first column name or value in the comma-separated lists handed to the data helpers loses a character, and the key list for updates and deletes is cut too short. Inserts, updates and deletes for CMS sites should produce complete column, value and key lists so the operations hit the right columns and rows.

Each piece of the lists in the CmsSite model is appended with a single leading comma, as in INrows gaining ",IsDeleted", UPD gaining ",IsDeleted=N…", and QAUD gaining ",NN" plus the entry id. Before the lists go to Utils.I or Utils.K, the code trims them with Substring(2). That removes the leading comma and also the first real character, so the first column name or value arrives mangled. For the update and delete paths, QAUD is trimmed with Substring(5). That cuts through the opening ",NN" and into the value after it, before Replace("NN","N") gets a chance to collapse the marker. The same off-by-one pattern shows up across other model classes, and I'm correcting those alongside this one.

The fix is to drop exactly the one leading comma. I use Substring(1) on INrows, INvalues and UPD in the insert, on UPD and QAUD in the update, and on QAUD in the delete. I leave the Replace calls as they are. Trimming only the comma is the smallest change that matches how the strings are built, and it is better than rebuilding them with a join. The update still returns null when UPD is empty, so Substring(1) is never called on an empty string there. Tests should capture the strings that reach Utils.I, Utils.K and Utils.M for a sample record. They should check that each string starts with the full first column or value with no leading comma, and that the key condition keeps the entry id intact.